Our hand-written network message classes go wrong in two ways. A message that gets edited after its size has been computed serializes with a stale length. A parse that meets a field number it doesn't know leaves that field's bytes unread, which corrupts the rest of the read. Both need fixing so messages round-trip correctly.

In this message class, memoizedSerializedSize is filled on the first SerializedSize call, and the comment says outright that the setters never reset it. Calling SetId, SetContent or SetTime after the size is cached therefore leaves a stale length. That matters most for SetContent, because a longer or shorter string changes the encoded size. I'll reset the cache to -1 in each setter and update the comment. That is cheaper and simpler than dropping memoization altogether. The other message classes have the same pattern, including the list adder AddRandomFriend, so they need the same fix.

The parse loop has a second bug. Its default branch just breaks without consuming the unknown field's payload, so the next tag is read out of the middle of that data. Calling input.SkipField() in the default case fixes it, and the other parsers need it too. Tests should check two things: a size recomputed after changing content, and parsing that succeeds when an unknown tag sits before known fields.